The monitor setup code that fills the six meters casts to int everywhere: the needle value read back from the drive and the MAX and MIN channel limits from the ini file. The settings dialog does the same when it clamps the monitor type index. These casts look like real conversions, so a reader has to stop and check whether something is being truncated. Nothing should change in behaviour. Please remove the redundant casts so that a cast in this area is only there when a conversion really happens, and keep it that way across both places that read these settings.

Right now each of the six channel blocks in the monitor setup works the same way. It calls m_parent.MonitorGet with parameter, a ref to value and the axis. It stores parameter and axis into parfeld and axisfeld. Then it writes (int)value into the meter's NeedleVal. After that it writes (int)m_parent.GetIniParamI("MONITOR_MAX_ChannelN") and the matching MIN key into ValueMax and ValueMin. The settings dialog elsewhere has the same habit. It clamps m_parent.GetIniParamI("MONITOR_Type_setting") between 0 and 2 with Math.Max and Math.Min, then casts the result to int before giving it to SelectedIndex.

GetIniParamI already looks like the integer getter. The settings dialog passes its result directly to ChartSettings.SetValue in the same loop, and Math.Max(0, Math.Min(2, …)) with int literals only yields an int if the argument is an int. So the casts on the ini reads do nothing. The cast on value is probably also a no-op. value is a local passed by ref into MonitorGet, and NeedleVal accepts it without a cast. Before relying on that, I'll check the declared type of value and of NeedleVal, ValueMax and ValueMin. If value were wider or floating-point, dropping the cast would either fail to compile or quietly change an implicit conversion, and I want the former rather than a surprise. The compiler does not settle this alone: the assignments can still build without the cast through an implicit conversion, so only the declared types show whether the cast did nothing.

The problem is only readability, but it is a real one. A stray (int) in front of a value from a motion controller makes a reader ask whether a fractional or out-of-range reading is being cut down. Here it never is. When every assignment carries one, the one cast that might someday matter has nothing to stand out against. Removing all of them makes the code say what it does.

I considered a helper that takes the channel index and fills one meter, since the six blocks are almost identical. That would be the bigger cleanup the code suggests. But the blocks are not strictly uniform. The first uses the ini key text for the meter label, while the others use keystring. Each block also has its own switch on axis that I haven't reworked. Folding them together would mix a behaviour-neutral cast cleanup with a structural change that needs its own review. So I am limiting this pass to the casts, in all six blocks and in the dialog's type index, and leaving the rest of each block as it is.

For edge cases, removing an identity cast cannot change values, overflow behaviour or sign. The clamp on the type index still keeps SelectedIndex between 0 and 2. The MIN and MAX limits still reach the meters as they come from the ini file. If an ini value is missing or odd, that is GetIniParamI's concern and is unchanged here. Other callers of GetIniParamI or NeedleVal in the project may carry the same redundant casts; they are worth a look but don't need to change together with this.

For testing, the main check is that the build succeeds with no new warnings. That alone does not prove the types line up. After that, a quick run of the monitor window should still show each needle at the reported value within its configured range. The settings dialog should still preselect the stored monitor type, clamped the same way. A focused test could set the MIN and MAX ini entries for a channel and assert that the meter's ValueMin and ValueMax match them exactly.